The shop tests cover the lobby's shops, but nothing covers the treasure shop, which is reached in the city through the treasure keeper's dialog. We want a test that goes from the lobby to the city and opens the shop from that dialog. It should check the goods on sale, the purchase limit left on each, and the time the shop stays open. It should also check that buying a good takes the price from the purse, puts the good in the bag and marks it sold out, and that a sold-out good no longer opens a purchase window. The test should then return the player to the lobby, so later tests start from the same place.

Today the shop tests stay in the lobby. To reach the treasure shop the player must travel: `Keepers.ToCity` taps the lobby gate keeper 1150, talks to him and waits for SCENE_LUOYANG to finish loading. Nothing brings the player back by walking. The card love test sends the player home with a raw `GameManager.ReqTeleportScene`. I want a matching way back through the city's gate keeper 1151 that ends with `ArenaTests.BackInLobby()`. The card love test should use it as well, so both tests leave the world the same way.

In the city I tap keeper 1160 and talk to him. Then I wait for `TreasuresShopWindow.mInstance` to exist and for its first item to have a name filled in. The list is recycled through a `GoodWrapItem`, so I read each item's `TreasuresShopItem` from it. I expect "灵石x5" limited to one purchase and "新手礼包" limited to two. The countdown should start with "01:59:". These values depend on the test data, so the test deliberately pins them. For the purchase, I save the diamonds and the count of item 10002 first. Then I click the first good, which should show the tips window with `ShopItemWindow1`, and buy it. The check waits until the bag holds five more stones and the item shows its sold-out mark. Only after that do I compare the diamonds, expecting 20 fewer.

The sold-out case needs a check of its own. I close the purchase window and click the good again, and `tipsWindow` must stay hidden. A limit of one means a single purchase is enough to reach this state. Finally I close the shop, wait for the instance to clear, and walk back to the lobby. That leaves the lobby fixture shared by the other tests as it was.